When the same message repeats, the log is meant to fold it into the previous line as a counter such as " (x2) ", and to update that counter on later repeats. Right now the counter goes onto the wrong line when the original message is still waiting in the pending queue, for example behind a "more" prompt, instead of having already been shown. Repeats should update whichever copy of the message was added most recently.

The repeat-collapsing branch bumps m_repeatCount. On the second occurrence it checks whether the last line of m_currentMessages has room for 6 more columns within m_messageLogTextAreaSize.x, and if so it appends " (x2) ". On later counts it replaces the last 6 characters of that same line with the new suffix. Every step works on m_currentMessages.Last. But a message can still be sitting in m_pendingMessages, probably while waiting on a prompt. In that case the latest copy of the repeated text is the last pending message, not the last displayed one. So the counter lands on an unrelated line that is already on screen, and the length check and the 6-character replace are also done against the wrong string.

My fix is to pick a target list once per repeat: m_pendingMessages when it has any entries, and m_currentMessages otherwise. I then use that list's Last for the length check, the append and the replace. Choosing once keeps all three steps on the same line. I would rather not add a separate pending-only branch, because the suffix logic is identical for both lists. When the pending list is non-empty, its Last is assumed to be the previous copy of the message. I should confirm that the equality check that detects a repeat compares against the same place.

A test should queue a message while output is paused, then repeat it. The count should appear on the pending entry and the displayed lines should stay unchanged. A third repeat should replace that entry's suffix with " (x3) ". With an empty pending list, the old behaviour should still hold.